The contract form's rights handling no longer lines up with the shared permission enums. The other contract screens now ask for the contract section as `SectionType.Contracts` and use action names such as `View`, `Edit`, `Print` and `SetOwner`. This form still uses older spellings like `SectionContract`, `READ`, `EDIT`, `Add` and `AttachmentSign`, and probably no longer builds. Please bring it in line so it uses the same section and action names as the rest of the contract module. The rights behaviour must not change: the read-only fallback, the import/export tool visibility, and the add/sign attachment buttons should all work as before.

This part of the form fetches the contract's rights from `AppSession.Instance.StateMachine.GetRightsForSectionAndState`, passing the section, the contract's state and owner, and the data owner user. If the list is null, empty or has no read right, the user gets the "no rights" warning and the form aborts. Otherwise an edit right sets `_canEditByRole`. Without one, the read right makes the form read-only through `enableControl(false)`. After that, three toolbar tools get their visibility from `IsUserInRole`: importing custom fields, importing from Excel and exporting to Excel. An add right enables adding attachments, and a sign right enables signing them.

The problem is naming. The sibling contract files have moved to `SectionType.Contracts`, with actions such as `ActionType.Edit`, `View`, `Print`, `SetOwner` and `Finance`. They replace a mix of older spellings: `CONTRACT`, `Contract`, `CONTRACT_LIST`, `WRITE`, `READ`. This form still uses `SectionType.SectionContract`, `ActionType.READ`, `EDIT`, `Add`, `AttachmentSign`, `ImportCustomFields`, `ImportCustomFieldsFromExcel` and `ExportCustomFieldsToExcel`. These probably no longer exist on the enums, so the form has to follow.

I could add the old names back as aliases on the enums. That would keep several spellings for the same permission alive, which is the drift the other files are cleaning up. So I will update the references in place, one for one:
- `SectionContract` becomes `Contracts`.
- `READ` becomes `View`.
- `EDIT` becomes `Edit`.
- `Add` becomes `Create`.
- `AttachmentSign` becomes `SignAttachment`.
- The three custom-field tools use `Import`, `ImportFieldsFromXLS` and `ExportFieldsToXLS`.

The `READ`→`View` and `EDIT`→`Edit` mappings match what the sibling form already does. `Import` is a broader-sounding name than `ImportCustomFields`, so I still need to confirm it is the member that stands for custom-field import and not a more general import right.

The control flow stays exactly as it is. The null/empty/no-view guard still returns `_rights` before any toolbar is touched. The custom-field import still needs both the global role and an `Edit` right in `_rights`. The Excel tools still need only the global role. One thing needs a look: how role definitions are stored and matched. If definitions persisted on the server are keyed by enum name rather than by numeric value, renamed members might stop matching existing role data. I should also check whether any other code in this form still refers to the old names; it would fail the same way.

One other file in this namespace spells the enums fully qualified through `welvolor.dalnetix.Core.Values`. That suggests a second `SectionType`/`ActionType` may be in scope somewhere. Here the short names should resolve to the same types that file uses, which I need to confirm when it compiles. If they are ambiguous, I will qualify them the same way.

A test should cover several cases:
- A rights list with only a `View` right gives a read-only form with `_canEditByRole` false.
- A list with `Edit` sets `_canEditByRole`.
- An empty or null list shows the warning, flags the abort and leaves the toolbars alone.
- The custom-field import tool is visible only when the user has the global `Import` role and the list holds an `Edit` right.
- `Create` enables the add-attachment tool, and `SignAttachment` enables the sign tool.
- With neither right, the matching tool stays as it was.